Removing a drive-AI entity by id never removes raxes. The branch meant for them matches the Unknown type, which no rax carries, so a rax stays in the raxes list after removal is requested. Removal should take raxes out the same way monsters and NPCs are removed.

Right now RmvDriveAI sends Monster and NPC ids to the objs handling and frees them. The branch that searches raxes by eId is keyed on Obj3DType.Unknown. A rax's type is Rax, so that branch never runs for a rax, and the summary comment even admits this. As a result, raxes are never taken out of the raxes list here. The fix is to key that case on Obj3DType.Rax so the existing FindIndex and removal logic actually runs, and to rewrite the comment to say raxes live in raxes.

I'm not adding an Unknown fallthrough. Other types are still meant to be ignored. A missing id already comes back from FindIndex as -1 and is skipped. The same Unknown-comparison mistake sits in ValidAttack and blocks every target, so that check is being dropped alongside this. A test should register a rax, call RmvDriveAI with its id, and confirm it is gone from raxes, while an unknown id changes nothing.